When a Grasshopper definition holds an internalised stitch mapping, such as three stitches of prototype "P" between element sets "A" and "B", saving and reopening the file should bring the stitch back intact with the same parameters. Today it probably does not, because the mapping base class cannot be serialized. Users lose the data they internalised.

A mapping param stores its persistent data by writing each mapping into the GH_Archive. I expect that write to go through binary serialization, though I still need to confirm it. The base class Mapping in Quadaria.Utilities.Mappings is not marked [Serializable()]. A SimpleStitch derives from it, so the serializer would probably reject the object when the definition is saved. The stitch would then be dropped on reopening. I plan to mark Mapping itself [Serializable()] rather than give the param a custom writer for each subclass. That is the smallest fix. I still need to check that SimpleStitch and the types it holds, such as the ElemSet list and the prototype string, are serializable as well.

The test builds a Param_Mapping with one GH_Mapping wrapping SimpleStitch(3, [A, B], "P"). It appends the param to an archive, serializes it to XML, deserializes it into a fresh archive, and extracts it into a new param. It asserts that deserialize and extract both succeed and that exactly one stitch comes back. The recovered stitch should report numberOfParameters() of 6, which shows its contents survived and not just its type.